Two places in this window reset the mouse cursor by calling an event-handler-style routine with a faked sender and a null event argument: picking a marker type with a digit key, and finishing a marker. Cursor resetting should go through one plain, consistent helper, so these paths stay predictable.

Today both spots call RestoreCursors(sender, null). The (sender, args) shape suggests an event handler being reused as a utility. That ties ordinary code to a handler signature, and it would break quietly if the handler ever started reading its event argument. The first site is the digit-key path. It computes the index from the key, selects it in _cboNewMarkerType, checks _chkMarkers, restores the cursor and then applies the marker cursor to the chart under the mouse. The second site runs after StopTimstampMarking and SelectLastMarker, and then sets this.Cursor to null.

I'll call RestoreMouseCursor() with no arguments instead. This matches the wider cleanup in related files, where scattered range getters now go through shared ones such as GetMainChartRange. I still need to confirm that RestoreMouseCursor exists and does everything RestoreCursors did for these callers. The rest of each path stays as it is. A test should check two things. After a digit key, the marker type is selected, markers are on, and the chart under the mouse shows the marker cursor at once. After marking ends, the window cursor is null.